When image recognition fails at the HTTP level, the SDK still reports success. The error message and the "{}" content are set, but the response code says Success, so callers treat failed recognitions as successful. Failures should report an Error code. Separately, the label-delete path never closes its web response, which should be released.

In the discern method, the else branch handles a response that did not succeed. It sets ResponseContent to "{}" and writes "图片识别执行错误" followed by the response content into ResponseMessage. But it sets ResponseCode to AIResponseCode.Success. That looks like a copy slip from the success branch. A caller checking only the code, such as the sdk.Discern overload with the ref JObject labelList, gets Success with an empty result and an error message. I'll change that branch to AIResponseCode.Error, which matches how the other failure branches in this class report errors. A test should call sdk.Discern against an unreachable or failing engine and assert Error.

In the label-delete method, webResponse is read but never closed. That can hold the connection open and starve later requests to the same host. I'll call webResponse.Close() after both the success and error branches, inside the try. If an exception is thrown before that point, the catch still won't close it. A using block would cover that, but for now I'm keeping the change small.